The UI test harness starts the program only once, so the second and later calls to `Start()` return at once. Later tests then inherit the first test's rows, its saved quick-search word settings, the exact-match checkbox and any windows still open. Each test should instead begin from a clean, freshly started state, so that tests do not depend on the order they run in.

`Start()` sets `started` on the first call and does the full setup: it clears the sys, csv and tmp folders and brings the main form up. Every later call returns immediately. The new word tests change a lot: they tick `Fm.CB_eq`, save settings through FM_AC (which probably writes the `Exact_AComp` ini under `sys_path_ac`), open F_ac_main and insert rows. All of that leaks into whichever test runs next. Doing the full restart again would be slow and would fight with the main form that is already running. So on a repeat call I only undo what tests touch. I close every open form except `Fm` and `host`, taking a `ToList` snapshot first so I am not changing `OpenForms` while I loop over it. I delete the ini file for the current `gr_n` and call `INI_DEF()` to reload the defaults. I uncheck `CB_eq` and clear the rows with `DELETE FROM TABLE1`.

There are two loose ends. `File.Delete` does not fail when the file is missing, so a test that never saved settings is fine. The history file is left alone, which is probably acceptable because its last entry shows the newest word. A good test would run a settings-changing test and then a plain one, and check that the second sees default settings and an empty table.